In the MQTT client for PayZenvafen, the field that holds per-topic callbacks is named `actualTopics`. It does not store topics. It stores the `Action<TransactionStatusMessage>` callbacks that run when a status message arrives on a subscribed topic. Anyone reading the subscribe, unsubscribe and message-handling code is misled about what the buffer contains. The name should say what the buffer holds, with no change in behaviour, so the callback flow is easier to follow and maintain.

At present the client keeps a `SlidingBuffer<Action<TransactionStatusMessage>>` with 30 entries, keyed by topic. It is used in three places. `SubscribeTopic` adds the callback under the topic before subscribing. The unsubscribe path removes it with `RemoveById` before calling `UnsubscribeAsync`. The message handler looks it up with `FindById` and invokes it with the deserialized result, which may be null. The buffer's contents are callbacks, but the name `actualTopics` reads like a list of subscribed topic strings. That is misleading, especially since the comments already talk about "the callback" being stored, removed, or not found. I'm renaming it to `topicCallbacks`. It is a private field, so the rename stays within this class and no other code depends on it. I considered a wider refactor, such as replacing the sliding buffer with a dictionary or changing the eviction behaviour. I'm not doing that, because it would change semantics: with more than 30 topics, older callbacks are still pushed out. This is meant to be a pure naming cleanup, in the same spirit as the renames of `sbsc` to `script` happening in the HTML helper.

Behaviour stays the same. The capacity stays 30, the order of removing the callback before unsubscribing is unchanged, and a topic that arrives only through the base "#" subscription still raises `TransactionStatusChanged` without running any callback. No new test is needed beyond the existing ones compiling and passing. If I wanted one, it would check that a callback registered through subscribe is invoked for its topic and no longer invoked after unsubscribe.